When the player returns to the main scene with an earlier scene before House, the random pick of the previous indoor scene uses bare numbers tied to the SceneName enum's order. If scenes are added or reordered, players could end up at the wrong location. The selection should follow the indoor scenes by name.

Today, in the main scene, if `previousScene` casts to an int below 2 and the level is 5 or higher, `Random.Range(2, 9)` picks a value and casts it back to `SceneName`. The integer overload of `Random.Range` excludes its upper bound, so this gives 2 through 8. At levels 3 and 4 nothing changes, and at level 2 or lower the scene is forced to House. The literals only work because of where the enum members happen to sit. I will compare against `SceneName.House` directly and use `(int)SceneName.House` and `(int)SceneName.drive` as the range bounds. That keeps the exclusive top bound, so drive stays out and the range ends at the scene just before it, probably GroceryStore.

Before relying on this, I need to check that House is 2 and drive is 9 in the enum, so behaviour stays exactly the same. I also need to check that every member between them is an indoor destination. A test should confirm three things: at level 5 and above the result always falls between House and the scene before drive, levels 3 and 4 keep their value, and level 2 or lower yields House. I am also dropping a redundant `(GameObject)` cast in the object pool.